When Pepsiman sprints sideways relative to where he is facing, the animator plays the strafe clip for the opposite side. Moving right shows the left-strafe animation, and moving left shows the right one. Sideways running should play the strafe clip that matches the direction of movement.

The clip is picked from the flat velocity and the facing direction. A forward dot above 0.5 picks SprintForward, and one below -0.5 picks SprintBackward. Anything in between goes by the side value, the dot of the velocity with the cross of up and the facing vector. A positive side value means movement toward the character's right, yet the code maps it to SprintStrafeL, and one comment even notes the mismatch and leaves the names as they are. The selection exists in two components with the same expression, so I swap the two strafe branches in both and replace the comment that excused the inversion.

I could rename the clips instead, but the names should keep meaning what they say. In the body visual tests I want a test that sets the motor velocity to the right, then to the left, at speed 11. It runs ten frames for each so the animator settles, then asserts that the current state is named SprintStrafeR and then SprintStrafeL. Each assertion's message names the clip, so a failure shows which side went wrong.